The image viewer has no real test coverage. The only test drives the picture panel and writes what it sees to a log file at a fixed path, with no assertions. Regressions in showing, zooming, rotating, effects, cropping, saving, printing, full screen, comments or the handling of unreadable files would all go unnoticed. I want focused tests that assert the visible outcome of each feature and close the app cleanly. Image loading should return a plain copy of the picture so that saved files and displayed pixels match what the user expects.

Right now `ImageTests` has a single `Explore` fact. It adds two pictures, calls almost every handler on `main.PicBox`, and appends sizes, pixel colours, scales and flags to `/tmp/image/log.txt` through `Log`. It asserts nothing. If that folder is missing, the append probably throws. Either way, any failure in the viewer passes silently. It was a way to learn how the panel behaves. Now that I know, I'll turn it into assertions and drop the log entirely.

I'll split it into five facts, each starting and closing its own app. The first covers display, rulers, zoom and fit. The second covers rotate, the effects, brightness and crop. The third covers save, save-as, print preview and comments surviving a restart. The fourth covers full screen. The fifth covers a file that isn't a picture. The handler names don't match their menu labels: `tiMainRotateFlipX_Click` is Rotate Right, `tiMainToolsBrightnessContrast_Click` is Zoom, `tiMainEffectsUnsharpMask_Click` is Black & White, and `tiMainRotateRight_Click` starts Crop. So a small `Menu` helper calls them by handler, and a trailing comment names the label each one stands for. The test image keeps its red top-left block and gray bottom band. I'm pulling the gray into a `Gray` field so the brightness check can compare against it.

Colour checks need some slack. `IsRed` accepts a range instead of exact `Color.Red`, because PNG and BMP round trips and drawing may shift values. For the inverted background I mask off alpha before comparing with cyan. For black and white I check that R, G and B are equal and below 200. For brightness I require the band pixel to be more than 30 above `Gray.R`. Zoom is tested relative to the fit scale. One left click must raise it, two right clicks must bring it below fit, and Fit to Window must restore it exactly. Crop is a drag from the origin to (200,100) and then a click inside the mark. The expected size is that rectangle divided by the scale, truncated to int, with red still at the top-left.

Rotate assertions only make sense if the pixels really move. `ImageLoader.LoadBitmap` currently redraws every picture into a `Format32bppPArgb` bitmap, working around a libgdiplus concern about flipping. I'll make it return `new Bitmap(image)` from the memory stream instead. That still detaches the copy from the file, so saving over it keeps working, and it gives a plain `Format32bppArgb` bitmap instead of a premultiplied one. The rotate and save checks will tell me whether flipping behaves. If it doesn't, the workaround has to come back, this time with a test behind it. `System.Drawing.Imaging` is then unused in both files.

For saving, I rotate the 300×500 picture right and save it. The file must then be 500×300 with red at the top-right. Rotating the other picture left and using Save As must write an 80×120 copy with red at the bottom-left, and the original must stay 120×80. The print preview dialog should show red when its picture is sampled down column 110. A comment typed on one node must survive switching nodes and a restart, and the picture file must not be written over when the app closes. A broken file must raise an `ArgumentException` as inner exception. The node must still be selected and marked as an image, the panel must stay hidden, and a restart must come up visible.

The sibling test files get the same treatment. Debug `Console.WriteLine` lines become assertions, for example on tray visibility and the questionnaire's taskbar flag. The backup tests dispose the `frmBackupToZip` they open, and one of them becomes a check that answering No writes nothing. Leftover debug output elsewhere still needs a look before this is finished.